The scene-building helpers carry their own shorthand for attaching components to GameObjects. It only repeats Unity's AddComponent, and it has an extra constructor requirement that AddComponent doesn't. That hides the familiar engine call and can turn away component types for no reason. The builders should use Unity's own way of adding components, and the built scenes must come out the same as before.

Today Build has a one-line extension, Add<T>, that forwards straight to g.AddComponent<T>(). Its constraint is Component plus new(). The new() part does nothing here, because the body never constructs T. Unity creates components itself and does not expect them to be built with new. So the constraint only makes the wrapper stricter than the engine call: a component without a public parameterless constructor would be refused at compile time. It also adds a second name for a well-known API, so anyone reading Text, Image, Button, Prefab or the scene builders has to check what Add does. I could loosen the constraint and keep the alias, but then it would be a plain rename with nothing to justify it. Deleting it and calling AddComponent<T>() directly is clearer.

Since the extension goes away, every call site has to move to AddComponent, or the build stops compiling. That covers the helpers in Build and all the uses in Scenes: Logo, Audio, MainMenu and Game, including the chained .Set calls. Those chains still work, because Set is generic over whatever AddComponent returns. Behaviour should stay the same, since the old method added nothing beyond the forward. A check should confirm that no Add< calls remain anywhere in the project. It should also build each scene and assert that the expected components, such as SpriteRenderer, AudioSource and the controllers, are present with their fields set.